Loading an SVG icon resource without a target size, or with a zero or negative width or height, gives an unusable rasterized image. Callers that omit the size should get an SVG rendered at the standard panel icon size, matching what they would expect from a bitmap icon.

Right now the bitmap path decodes at a fixed size, but SVGs are rasterized by FromSvg at whatever size they receive. That size is passed straight through. When a caller gives no meaningful size, for example a default Size with zero width and height, the SVG is rasterized at that degenerate size. The same thing happens in the second place that calls BitmapFromResource with the raw size and then reads the instance's Width and Height. That path then reports zero or tiny dimensions.

I will substitute Panels.IconSizeInPixels whenever either dimension is less than 1, and otherwise keep the caller's size. I will do this at both call sites rather than inside FromSvg. That keeps FromSvg honest about the size it is given, and it still needs a look for other direct callers. A test should check that a zero-size or negative-size SVG request returns an image of the panel icon size, and that a valid explicit size is kept unchanged.